Changing a CW macro from the CW window should save the new text into the exact macro slot the editor was opened on, in the active macro set, and that text should still be there when the macros are next loaded. There is no automated check of this, so a wrong slot or a lost edit could go unnoticed.

I want a test that drives the real path. The operator picks a macro in CwWindow, which calls the non-public EditMacros with the slot index, and that opens CwMacroForm as a modal dialog. Because the dialog blocks the call, I answer it the same way the SSTV and voice-recorder form tests do. A System.Windows.Forms.Timer ticks on the message loop, looks in Application.OpenForms for the CwMacroForm, stops itself, writes into the editor's _text box through the Field helper, and clicks the button whose text is "Save". I reach EditMacros by reflection, so I don't have to widen its visibility just for a test.

I open the editor on slot 3, not 0. An off-by-one, or a save that falls back to the first macro, would then fail the test. The assertion reads the result back through CwMacros.Load().ActiveSet.Macros[3] instead of checking state in the window, which shows the edit was actually written to storage. The timer is disposed and the window closed in a finally block, so a failure doesn't leave forms open. I still need to check where CwMacros.Load stores its data, because this test probably writes to the same macro storage the rest of the test run uses.